The job tests reach the server in two different ways. This file uses a Done helper that polls the dispatcher in a loop, while the plan tests each keep their own private copy of a wait-for-reply helper. Both keep a fixture field only for those calls. Two of this file's checks are also too weak. The inspector photo test only checks that the image URI ends in ".png". The statistics test only checks 王五's distance. A note on the handset-delete theory still says it depends on a mend kept on another branch. I want one shared way to call the server, checks that prove what the user sees, and no stale notes.

Today JobSteps.Done takes the task from server.Call and runs Dispatcher.RunUntil with a 100 ms limit, up to 200 times, until the task completes. Then it returns call.Result. Its comment explains the loop: the proxy's completion runs on this thread, but the task completes on another thread just after. Elsewhere, PlanJobsTests and PlanTypeJobsTests each define a private Server<T>. That helper captures the TaskCompletionSource handed to the call and waits on it with WaitUntil and a "server reply" message. That is the same job done two ways. In this file, NewHandset, NewInspector and the tracking tests' Stored all go through Done. The server field exists only to reach server.Call.

I will drop Done and route these calls through a single shared Server<T>, so every test waits for a reply the same way. The call sites stay unqualified, so the shared helper probably needs to reach the fixture without an instance field. How it finds the fixture, probably through what ModuleHost.Start was given, still needs a look. Once nothing uses server.Call directly, the server field and its assignment in the constructor go away here, and likewise in the plan, plan-type and tracking test classes. I prefer waiting on the captured completion source over patching Done's retry loop. It avoids guessing how long the handoff between threads takes, and WaitUntil gives a named failure instead of a bare .Result that can block.

The photo check is weak. A URI ending in ".png" says nothing about whether the detail window points at the file the user uploaded, or whether anything is served there. I will fetch the BitmapImage's UriSource over HTTP and compare the bytes with File.ReadAllBytes(photo). Two edge cases matter here. The read must happen before File.Delete(photo). The URI must be absolute for HttpClient to fetch it, so if the detail ever builds a relative URI, the test will fail on that too, which is what I want. The HttpClient is disposed after the one request.

The statistics test stops at a distance of "950" for 王五. A column shifted or mislabelled would pass unnoticed. After the wait, I will read each column's TextBlock in the row whose PATROLMANNAME matches, join the texts with spaces, and compare whole rows. I will do this for 王五 and for 赵六. 赵六's row is the interesting one: his anomaly of yesterday was cancelled, so it must show zeros in the anomaly counts while still showing his distance and time. Using Single on the row pins down that each man appears once.

The handset-delete theory carries a note saying it needs issue 10's slip mend from branch slips before the OK of its OK/Cancel box counts. The tests now expect that mend to be present, so the note is stale and goes. The same cleanup happens in the plan-type tests. There the flow-description delete answers OK explicitly through MessageBox.AnswerNext, and the test that held only the numeric-name tip is dropped.

The tracking tests' Stored changes in step. It returns the stored "time,x,y" points rather than a count, so the commit test can assert exactly which two points vanished rather than that two did.